Checking whether a data import is active, or cancelling one, throws an InvalidOperationException when the import process object exists but was never started. In that state the import should simply count as inactive, and cancelling should do nothing instead of crashing.

The IsActive property returns ImportProcess != null && !ImportProcess.HasExited. Cancel repeats the same check inline before sending 'X' to the tool's input and allowing 5000 ms before killing it. Process.HasExited throws InvalidOperationException when no process is associated with the object, so a Process that is created but never started (or whose start failed) makes both IsActive and Cancel blow up. That is the cause. A caller asking "is it running?" or "stop it" should not have to guard against that.

I wrap the HasExited read in IsActive in a try/catch for InvalidOperationException and return false, with a comment explaining why. Then Cancel uses IsActive instead of duplicating the condition, so the fix lives in one place. Other direct uses of HasExited in the class probably need a look. A test should construct the importer with an unstarted process and check that IsActive is false and Cancel returns without throwing.